When a player saves offline inside a game, comes back online and returns to the main menu, the offer to move that local save to the cloud should appear straight away on the main menu. Today it does not reliably show there, so the transfer is missed.

In MainMenuScene the prompt block runs when five things are true: the network is connected, there is a local save for reconnect, the user is authenticated, the user is paid for GameConfigs.indexGame, and IsReadyToPromptForCloudSaveTransfer is set. It then clears IsReadyToPromptForCloudSaveTransfer at once. Nothing there checks whether the scene itself has finished loading. Coming back from a game, all five conditions can already hold, so the block probably fires while the menu is still loading. The flag is spent, and the dialog is probably lost. I'll add IsLoaded to the same condition so the one-shot flag is kept until the menu can actually show the dialog. I prefer this to moving the check into a separate on-loaded callback because the flag still gates the prompt and the other conditions stay exactly as they are.

Alongside this, the upload flow offsets the slot by indexGame * 3, so that game 3's upload lands in global slot 6 and not in game 1's slot. The test should play offline, save, go back online, quit to the main menu, and assert that "Connection Detected" appears after the last MainMenu scene entry.